Several identifiers in the diff view's code are misleading. The scroll-bar constants for values 6 and 7 are called SB_PAGETOP and SB_PAGEBOTTOM, which are not the names the Windows scroll API uses. In the clipboard-copy routine, the local holding the file type is called `type1`, which is easily confused with the `type` selector beside it. I want clearer names everywhere, with no change in behaviour.

The WM_*SCROLL handling compares the scroll code against private constants and calls SyncItemTopPosition for line, page, top and bottom moves. Two of those constants carry names I believe are invented; the Win32 names for 6 and 7 are SB_TOP and SB_BOTTOM. That makes the code harder to check against the API docs. I am renaming them but keeping their values exactly at 6 and 7. The switch keeps the same case labels, so the set of codes that triggers the sync is unchanged. SB_RIGHT also equals 7. That is legal for constants, and I am leaving it alone, but I must not end up with both SB_BOTTOM and SB_RIGHT as labels in one switch. In the copy routine, the `type1` local sits next to a `type` parameter that picks which column to copy. I am calling it `fileType` so the two cannot be mixed up, and I need to update both places that read it.

This is a rename-only cleanup, and it goes with similar ones elsewhere: `bytches` becomes `bytesRead` in the stream copy loops and `rootClockUp` becomes `root` in IsIncludedPath. A compile pass will confirm that every reference moved. For tests, the point to pin down is that behaviour is unchanged. The full-row tab-separated copy and the "Type"-only copy should give the same text as before. Scrolling to the top or bottom should still keep the two lists aligned.